Dynamic forms mishandle two cases. When building the grid's columns fails part-way, the grid is left with only some columns and nobody is told why. Large bigint values also lose their size when converted. Errors should be reported, and bigint values should keep their full range.

In the column-generation routine, the loop adds columns and then calls SetColumn(c1grid). All of this sits inside a bare catch with an empty body. If anything throws mid-loop, the grid is left half built, SetColumn never runs, and the exception disappears. Wrapping each column separately or retrying would hide more than it helps. So I catch Exception and pass it to SystemClass.MessageClass.ErrorHandling, tagged "ucDynamicControls_GenerateColumns" so the source is clear. The partial grid remains, but now there is a visible reason for it. Separately, the "bigint" case in the value-conversion switch calls BrironexConvert.ToInt32, so values outside the Int32 range do not keep their size. I switch it to ToInt64, which matches SQL bigint. I still need to confirm that BrironexConvert exposes ToInt64 and that callers handle a long rather than an int.

A related file stores getIDText by encrypting Retval a second time, even though Retval is already encrypted. It should hold Retval.ToString() directly. Tests should check three things. A value above Int32's maximum should come back unchanged as an Int64. Ordinary small bigint values should still convert. A forced failure during column generation should reach ErrorHandling instead of passing silently.